In the Sankey add-in, when an item in the first list is handled and a connection type is also still selected in the all-types grid, the type's handling runs as well and overrides the first result. Only one selection should be handled per action.

Two handlers in this class each run an if block, and then a separate if on grid_AllTypes.dataGridView1.SelectedDataRow. In one handler the first block ends by pushing a ConnectionTypeProp into SymbolToProp. In the other it ends with ReloadFlows(). Because the types check is a separate if and not an alternative, a leftover selection in grid_AllTypes makes the second block run right after the first. It probably replaces the property view or repeats the action on the wrong entry. I make the types check an else-if so the first branch takes precedence. I do not clear the types grid's selection, because that would quietly change what the user sees.

One edge case needs care. If the first condition holds but its inner entry cast yields null, the types branch no longer runs as a fallback. I think that is acceptable. Alongside this, the extended flow grid needs to fill its unit and colour cells from the bound colour and unit-ID cells when rows paint. A test should check that a row with a known unit ID shows "kWh" in UNIT and red as the PaintedColor back colour.